In the JSON formatter that writes a numeric observation, each force-loaded collection (relationships, policies, extensions, notes, tags, protocols, participations) is held in a local whose name only differs by a trailing number, from list2 through list8. The numbering carries no meaning and makes it look as if the blocks share or depend on state, which makes the code harder to read and review. I want these locals to have one plain, consistent name across the blocks. Serialized output and loading behaviour must not change at all.

Today the serializer for a numeric observation handles each collection property the same way. When the key has a value and context.ShouldForceLoad answers yes for the property name, it calls LoadCollection with the matching property name ("Relationships", "Policies", "Extensions", "Notes", "Tags", "Protocols", "Participations"), turns the result into a List, and, if Count is above zero, assigns it back to the observation and writes it through context.JsonContext.WritePropertyUtil. Each block stores that list in its own local, list2, list3 and so on up to list8.

Those suffixes are the only thing I want to fix. Each local is declared inside its own if-block and never leaves it, so the numbers do not tell a reader anything. Worse, they suggest that list3 might somehow relate to list2, or that a list1 holds something the later blocks need, and a reviewer has to scan around to confirm that it does not. The blocks are near-identical, and a uniform name makes that sameness obvious at a glance.

I could go further and pull the repeated pattern into a generic helper that takes the property name, the JSON key and a setter. The code nearly invites it. But that changes the structure of the method and how each property gets assigned, and the goal here is only readability with zero behaviour risk. Renaming each local to list keeps every call, condition and assignment exactly as it is. A helper can come later if it is wanted.

The main thing to check is C# scoping. Sibling blocks can each declare a local called list, but the compiler rejects a nested declaration that shares a name with a local in an enclosing scope, including one declared later in that scope. Before renaming I still need to look at the earlier part of the method, where a list or list1 may already exist, and make sure nothing called list sits in a scope that encloses these blocks. If the compiler accepts it, the rename cannot change meaning, because every use of each local stays inside its own block. The generic type of each list still differs (ActRelationship, SecurityPolicyInstance, ActExtension, ActNote, ActTag, ActProtocol, ActParticipation), and that is fine because each declaration is separate.

Nothing else needs to change. The empty-collection else branches, the property names passed to LoadCollection and ShouldForceLoad, and the JSON keys written all stay the same. No other file refers to these locals, so the edit stays local to this method.

For tests, a successful build is the first check, since a scope clash would show up there. After that, a serialization round-trip on a numeric observation should produce exactly the same JSON as before. One case should force-load each of the seven collections with at least one item, to confirm the property is written under the right key. Another should cover empty collections, to confirm the else paths still behave as they do now. Comparing output byte for byte against a snapshot taken before the rename is the simplest way to show nothing moved.